The dependency validation in the deploy service names its local validator `deploymentDepenencyValidator`. "Dependency" is misspelled, and the same misspelling appears in two methods that each check a package's dependencies before deploying. The typo makes the code harder to search and read. It also gets copied whenever someone duplicates the block. The variable should be spelled correctly in both places. Behaviour must not change: the same missing and max-version dependency checks run, the same error message is built, and the same exception is thrown.

Two methods in this service run the same dependency check. When `repositoryDeployPackageBag.DeployPackageDependencies` is not null, each creates a `DeploymentDependencyValidator` and asks it for two lists. The first comes from `GetFailingInstallDependencies`, the missing dependencies. The second comes from `GetFailingMaxVersionInstallDependencies`, dependencies above a maximum version. If either list's `Count` is greater than zero, the method builds a message with `CreateFailedDependenciesErrorMessage` and throws a `WelmeRelDeployException` with that message and `false`. In both methods the local holding the validator is named `deploymentDepenencyValidator`, missing the second "d".

The problem is only that name. The type itself, `DeploymentDependencyValidator`, is spelled correctly, so the typo exists only in the local variable. Searching for "dependencyValidator" skips these uses. Anyone copying the block also copies the mistake, and the same misspelling already appears in both methods. Because the name is a method-local variable, it has no effect outside its method body. Nothing else in the project can refer to it, so renaming it cannot break callers or serialization.

I'll rename the variable to `deploymentDependencyValidator` everywhere it appears. In each method that is the declaration, the two list calls, and the message call. I considered pulling the duplicated block into a shared helper, since the two methods are nearly identical. That would be a real refactor, though, and it would move code around for what is meant to be a cosmetic fix. I'll keep this change to the rename so it is easy to review. The duplication can be handled separately if anyone wants it. I also thought about changing the `lst`/`str` prefixes, but those are consistent across the file and are not errors.

The edge cases stay exactly as they are. A null dependency list still skips validation completely. An empty list still passes, because both failure lists come back empty. The `Count > 0` conditions and the exception arguments are untouched. The comments in the first method describe these cases and stay correct. I still need to search the file, and probably the rest of the project, for any other `Depenency` spellings. The point is to fix the pattern, not just these two blocks. Any match outside a local scope needs a closer look before renaming.

No new behaviour needs tests, and existing tests of this path should pass unchanged. If coverage is thin, a test per method would be useful. It should confirm that a package with a missing dependency and one above its max version throws `WelmeRelDeployException` with the combined message. It should also confirm that null and empty dependency lists go through without an exception. That guards the rename and any later attempt to merge the two blocks.